The pickup scan test only ever scans one package of a two-package shipment, FB1001, as the default user. So it never checks that a second package from the same shipment joins the existing row and updates its count instead of making a new row. It also checks the saved scans loosely, one row at a time. The test should instead run as a driver whose shipment has three packages, scan two of them, and check the row's package count. It should pin the exact list of recorded scans, and confirm that the missing-packages menu names the third package.

Right now the test calls Start() with no arguments. Start resets to login with a fresh server, logs in with app.Login(), and switches to the scan tab. The pickup test then scans PKG1001-1, an unknown code NOSUCHCODE, and PKG1001-1 again. It checks that the repeat opens the package menu rather than adding a row, and that the alarm sound plays. At the end it expects the missing-packages menu to mention PKG1001-2. It also checks that the dump has one matching scan for PKG1001-1 on shipment 101 with Departure set, one for NOSUCHCODE with SHI_Id 0, and that shipment 101 reads "Picked up".

The gap is that only one package ever lands on the shipment row before the menu flow starts. Adding packages to an existing row, which is a core part of package-mode pickup, is never exercised. The two Assert.Single checks also allow extra or reordered scans to slip through unnoticed.

To cover the multi-package case I need a shipment with three packages. I believe the harness seeds driver2 with FB1006, SHI_Id 106, holding PKG1006-1 through PKG1006-3, but I should confirm that seed data before relying on it. Changing the default user's data would affect other tests. The less intrusive route is to give Start optional parameters for user and password, defaulting to AppHarness.User and AppHarness.Password, and pass them to app.Login. This assumes Login takes user and password, which I still need to check. Every other caller of Start keeps its current behaviour.

The new flow scans PKG1006-1 and waits for the rendered row to show "] FB1006". It then scans PKG1006-2 and waits until the row's PACKAGECOUNT reads "2/3", which proves the second package merged into the same row. After that come the unknown code and a repeat of PKG1006-1. ScanItems should still count 2: the shipment row plus the unknown-code row. Ending the scan should list PKG1006-3 as missing. I'll match "Packages: PKG1006-3" rather than the bare code, so the assertion pins the wording of the menu's secondary text and not just any mention of the code. I still need to confirm that the menu text actually contains that prefix.

For the dump, I'll replace the Single checks with one ordered equality over "ScanText/SHI_Id/Departure" strings. The expected list is PKG1006-1 and PKG1006-2 on shipment 106, then NOSUCHCODE on 0, all with Departure true. This catches duplicate rows, wrong ordering, and the repeated scan being persisted, which it should not be. It also quietly pins that unknown codes recorded during a pickup carry Departure true, which I should double-check is the intended behaviour. Status for 106 should become "Picked up" even though one package is missing, because the user ends the scan through MissingPackagesEnd.

Edge cases to watch are timing and login. The package count is updated asynchronously, so it has to go through WaitFor and not a direct assert. The repeated-scan menu check must still see exactly two rows. driver2's credentials "pass2" must match the harness's fake server. The LastScanPickupAvailable check and End() stay as they are.